When a scripted session in the headless harness fails to move a unit to a tile, nothing explains why. We can't tell whether the click ray reaches the tile, what the tile's movement state is, or what the brain's internal fields hold. The script runner should gain inspection commands for these, each printing its results to the console. That lets us diagnose movement and selection problems from a script instead of guessing.

The command loop in Program only drives input today: drag, key, wait, and screen, which prints the screen text. When a tap on a tile does nothing, I can't see whether the ray from Host.ActiveCamera through Host.ScreenPointOfTile hits anything, what it hits, or on which layer. So I'm adding a "ray" command. It casts once against all layers and once against Host.Brain.tileMask, both with a max distance of 10. It prints the screen point, the camera position, and the hit name, layer and distance. A hit on the all-layers cast but not on the masked one would point to a layer or mask mismatch. The "tile" command takes a row and column into brain.grid and prints moveCost, validMoveTarget, reachable, pureDistance, and whether each of the four neighbours is set. That covers the pathfinding side.

For anything else I'd rather not add a command per field, so "dbg" looks up each named field on MotherBrain by reflection, public or not, and prints its value. A misspelled name prints an empty value through the null-conditional instead of throwing. Indices go through int.Parse unchecked, so bad input throws, which is acceptable for a debug tool. Alongside this, the Host wiring needs sizes for tilesToTest, tilesToTestNext, tempPath and Unit.animationPath, probably so that pathfinding can run at all. A test should script a tap on a known tile and check that "ray" reports a tile hit and "tile" reports it reachable.